The level screen and the HUD texts it shares with other windows and game objects rely on reading a private field of StringBuilder through reflection so that a Text shares the builder's internal string. On the runtime we now target, that field is not there, so the screen fails as soon as it builds its score, stage and notice texts, and the game cannot be played or tested. The level screen also no longer builds against the current loading-state and player-type names. Every on-screen score, stage, attempt and notice message should show and update correctly.

Right now the level screen creates mNoticeBuilder, mTimerBuilder and mStageBuilder with fixed capacity and maximum capacity, and hands each Text the builder's private "m_StringValue" string, looked up by reflection. The idea was that a later Length = 0 followed by Append or AppendFormat rewrites that same string in place, so the Text updates without any new assignment. The comments admit this depends on the runtime's StringBuilder having that field. On a current .NET runtime it probably does not, since the builder keeps chunked char arrays, so GetField returns null and the GetValue call throws. Even if it returned something, mutating an interned-looking string object in place is not something I want to keep relying on.

The simplest dependable replacement is to call ToString on the builder and assign the result to DisplayText each time the builder changes. That costs one string per update, which loses the no-allocation goal, but the alternative the code suggests, finding another private field or using unsafe tricks to write into a string, would tie us to runtime internals again. So I keep the builders, since they are still a handy place to format, and I keep the fixed capacities, whose comments I reword: they now just cap the length, and notices longer than 128 characters or score/stage text longer than 32 still throw.

The order of setup has to change too. Before, the DisplayText was bound first and the text appended afterwards so it landed in the shared buffer; now I append first and then assign, otherwise the score and stage labels start empty. After that I have to find every place a builder is refilled and add the assignment right after: the general notice setter, the "Extra Life" and "Awesome. New Personal Best Score" notices, the "Go!" message and the countdown "Starting in" text, the score and stage reset, the practice-mode "Practice Mode ( Attempt: … )" label in both places it is written, the stage advance, and the throttled score refresh inside the running loop guarded by mLastTimerUpdate. The countdown one now allocates on each pass through that branch, which is fine for a few seconds. Missing any one of these would leave a stale label, so that is the main risk.

The same reflection pattern is used in the stats window and in the points/percentage object, and those need the same treatment in the same change or they will crash the same way; the stats window's UpdateStats must assign each Text after refilling it.

While the screen is open for this, it also has to build against the current names: the loading switch uses AsyncLoadingState.LoadingScreen and AsyncLoadingState.NotStarted instead of Loading and NotDoingAnything, and the player checks use PlayerType.Human instead of Player.PlayerType.Human. I will also drop usings that nothing here needs anymore, such as FlatRedBall.Math, Model, Splines, IO and Performance.Measurement, once I confirm nothing else in the file uses them.

For tests, with the game driven on its own thread and stepped at fixed time steps, I want to pin down that the level screen starts without throwing, that the score text reads "Score: 000000" style output after setup, that the stage text matches "Stage 01" style formatting and changes when the stage advances, that a notice set through the setter is what DisplayText holds, and that the practice-mode label shows the attempt count and updates after a retry. A check that the stats window texts match their builders after UpdateStats would cover the other side.